Closing the chat panel throws away whatever the player has typed but not yet sent. When the panel is closed, a pending message should be sent instead of lost. Closing should only discard it when the caller explicitly asks for that. The ChatVisible property should also report and control the actual chat input and log, not the navigation toggle.

Today ChatVisible reads and writes naviToggle.Value, so it reports and controls the navigation toggle rather than whether the chat input is showing. SetChatInputVisible already accepts a sendOnClose parameter that defaults to true. Its hide branch ignores that parameter. It deactivates chatInput, stores the text in a local, clears the field and hides chatView, so the stored text is simply dropped. I will change that branch so that when sendOnClose is true and the text is not null or empty, the text goes out through ChatSend.Invoke, the same event a normal send probably uses. I will also point ChatVisible at chatInput.gameObject.activeSelf and route its setter through SetChatInputVisible, so closing by property also sends. Callers that really want to discard the text pass false.

The field has to be cleared before the invoke. That way a ChatSend listener that reopens the panel or reads the field does not see the old text again. Empty text must not send a blank message. I still need to check the other callers of SetChatInputVisible and any code that relied on ChatVisible tracking naviToggle. Tests should pin down three things: closing with text fires ChatSend once with that text, closing with sendOnClose false or with empty text fires nothing, and the field is empty afterward in every case.